Binding the visibility of an inline validation message fades the whole InlineValidationView in and out, when only the message label should be faded. Each custom view also repeats its own fade-in/fade-out code. Bindings should target the error label itself, and all views should fade the same way.

Today InlineValidationView.VisibleWithFade does the fade inline. On show it sets Alpha to 0, clears Hidden, and animates Alpha to 1 over 0.3 seconds. On hide it animates Alpha to 0 and sets Hidden when the animation finishes. ShowValidationMessage returns the view itself, so a VisibleWithFade binding hides and shows the whole container. PaddedLabel and PaddedTextView now need the same property. Copying the block into each would let the duration and the order of steps drift apart, so I move it into a static ViewFade.SetVisibleWithFade that works on any UIView, and every VisibleWithFade calls it.

ShowValidationMessage then returns ErrorLabel cast to PaddedLabel. That cast assumes ErrorLabel really is a PaddedLabel, so I need to check the outlet's type. The getter still reads !Hidden, which stays true while a hide animation is running. A test should check that binding through ShowValidationMessage fades only the label and that the container stays visible.